When the service sends KGMusic content to the main client, the client answers that request twice: once with a generic status from the router and once with the music view model's own reply. The sender should get exactly one answer per serial number, and for KGMusic that answer should be the view model's.

Today RouteOperation looks up a content handler for the service type and calls it. Whatever the handler returns, it then always sends ResponseStatus on the same serial number. For most view models that generic status is the only answer. The KGMusic view model gets its serial number through the handler (music.SerialNum = serial), so it probably replies itself, with the response text for a case like "appnotinstalled". The router's status then arrives as a second reply to the same request.

I could change the ContentHandlers signature so each handler says whether it answers for itself. That touches every registration, though. Only KGMusic behaves this way, so I'll just skip the generic reply when the type is ServiceType.KGMusic and update the summary comment to match. One cost: a KGMusic parse failure no longer gets a status from the router, so the view model has to cover that case. A test should send a KGMusic request with serial 7 and check that exactly one answer comes back on that serial, carrying the view model's response text, with nothing more arriving after a short wait.